Loading a saved lab file breaks for users whose system locale uses a comma as the decimal separator. Reading the file version string throws or gives the wrong number, so the collision flag gets skipped or misread. Version checks should behave the same on every locale.

While reading a Newton lab object, the loader reads isEnableCollision. It then parses Lab3D.strNowFileVersion with float.Parse to decide whether isModifyCollision is present, which is the case from version 3.04 on. float.Parse with no culture uses the current thread culture. On locales such as German or French, a string like "3.04" either fails to parse or, with a dot treated as a group separator, becomes a much larger number. In the first case loading throws. In the second the check passes wrongly, and an older file would probably lose sync with its binary layout when we read a boolean that isn't there.

The version string is a file-format value, not user input, so I'll parse it with CultureInfo.InvariantCulture and add the System.Globalization using. I'll leave the 3.04f threshold and the branch alone. Other float.Parse calls on version strings elsewhere still need a look for the same issue. A test should set a comma-decimal culture and check that files of version 3.03 and 3.04 both load correctly.